The command search pane only lists matches; there is no way to start a found command from it. When text is typed, results come only from the search trie, which leaves out the add-in's own tabs, so those commands cannot be found by name. Name matches from every tab should appear alongside the trie's name, shortcut and tooltip matches, and a listed command should run just as its ribbon button does.

Today the SearchText setter uses ribbonManager.FindButton only when the text is empty or InfosTrie is null. Otherwise it replaces Results with InfosTrie.Retrieve alone. FindButton matches on RBtn.Text across Infos, but the trie does not cover the add-in's own tabs. So as soon as someone types, commands on those tabs drop out of the list. I will always compute the FindButton result, guarding it with an empty list, and union it with the trie's matches when there is text and a trie. Name matches then come first, followed by the trie's extra hits. Union depends on RibbonItemInfo equality, which SnoopExternalBtns now also relies on through Infos.Contains. I still need to confirm that Equals and GetHashCode are both overridden, otherwise an item matched both ways will be listed twice.

For running, MainVm gets a RelayCommand<RibbonItemInfo> that delegates to ribbonManager.Run. Run posts the command id through UIApp and does nothing when the info, its RvtCommandId or UIApp is null. This matters because the view fires it from Enter and double-click using list.SelectedItem, which can be null. UIRibbon has to set UIApp while Revit is idle, so that wiring needs a check. Tests should cover four things: an add-in-tab name match appears for non-empty text, a double match appears only once, empty text still returns FindButton's result, and executing with null does not throw.